The bottom UI bar leaks its level-event listener. When the view is destroyed, for example on a scene reload, the entity it registered stays alive and keeps calling back into a dead object. Its show and hide fades can also overlap, so a hide that is still running may deactivate buttons that were just shown again. The listener should go away with the view, and the last show or hide request should decide the bar's final state.

In Start, BottomUiView creates a game entity and adds the AnyCurrentLevel and AnyLevelComplete listeners to it, but it keeps the entity only in a local variable. Nothing ever destroys that entity. Once the MonoBehaviour is gone, the entity still carries listeners pointing at this, so later level events probably reach a destroyed component. I'll keep the entity in a field and destroy it in OnDestroy. I'll use a null-conditional there, because if Start never ran the field is null. MainMenuView has the same leak with its AnyAdsDisabled listener entity, so it gets the same treatment. Other views that create listener entities inline probably need a look too.

The second problem is in Hide. It starts a half-second DOFade to 0 and deactivates every button in OnComplete. If Show runs before that fade finishes, it starts a fade to 1 and turns the buttons on. The older tween then completes and switches them off while the bar fades back in. Calling DOKill on the canvas group before each fade drops any running tween, and with it the pending OnComplete. DOKill defaults to not completing, so that callback never fires. A test should hide and then immediately show, and check that the buttons end up active and alpha reaches 1. It should also check that destroying the view removes the listener entity.